When a user goes offline, the client sends the game-room USER_OFFLINE request with no payload, so the server cannot tell which user left. The offline message should carry the departing user's id so the server can clean up the right player.

In UserDataManager's offline path, the code already builds a userOfflineDataDto, sets its id from userAllData.id and logs that id. It then calls NetMsgCenter.SendMsg with GAME_ROOM and USER_OFFLINE but passes null as the value. So the DTO is filled in and then dropped. The fix is to pass userOfflineDataDto as the message value instead of null. That is simpler than resending the whole user record, and it matches what the DTO exists for. The branch with no user data still just logs an error, and I'm leaving it alone.

For the test I'll go through the shared "Game" collection fixture, which the RulesTests class now takes in its constructor. The test sets user data with id 10001 and calls game.Sent() once to clear anything already sent. It then calls UserOffline and asserts that exactly one NetMessage went out, that its value is a UserOfflineDataDto, and that the DTO's id is 10001.